The bath screen's spawning code casts each Instantiate result to GameObject even though the prefab passed in is already a GameObject. The casts are redundant noise and may draw IDE or analyzer warnings. The spawn sites should be tidied so the code reads cleanly, with no change in behaviour.

In UIBath, the dropped item model and the Effect_Spurting effect are both created with Instantiate and then cast with "as GameObject". In both cases the first argument is a variable typed as GameObject: the result of Resources.Load(...) as GameObject. The generic overload of Instantiate probably already returns a GameObject here, so the cast does nothing. Removing it leaves the same object reference and the same position and rotation arguments. The following code that moves children onto the "UI" layer is untouched.

BathLogic has the same pattern at its PlayBoom, Xuneng, bubble-burst and bath-complete spawns, so I clean those up together to keep things consistent. I still need a look at the declared types of effBoom, effBubbleBoom and effBathComplete: if any of them is typed as plain Object, dropping the cast would stop the code compiling. A null prefab behaves the same before and after. A test only needs the project to compile and the effects to still appear.